PSD files from other programs do not load. Some of them store layer channels uncompressed, write a negative layer count, or have layers with no transparency channel. The reader should accept all three: raw channel rows should decode, and a layer without alpha should come out fully opaque.

Today `SizesRead` always assumes RLE compression. It requires `LayerH * 2` bytes of row-length table, reads a 2-byte length per row, and sizes each row buffer from that length. A raw channel (compression 0) has no such table, so the per-row sizes come from pixel data and everything after goes wrong. I'll pass the compression code the caller already reads into `SizesRead`. When it is 0, I skip the table check and use `LayerW` as each row's length. The row-copy loop then fills the rows as before. Once a raw row is filled, I re-encode it with `RLECreate2`, so rows are held the same way as RLE input. That lets the rest of the decoding path stay unchanged instead of growing a second branch. The `total > read.Length` guard still applies to raw rows.

The caller has to pass `compression` through. Elsewhere, the layer count needs reading as a signed short and taking its absolute value, and layers without channel ID -1 need their alpha bytes preset to 255. A test should build a raw, negative-count PSD that has one layer without alpha. It should check the layers' names, bounds and pixels, with the alpha of the alpha-less layer forced to 255.